The condition-evaluation loop in SurvivalEvent is harder to read than it should be. The per-condition outcome has a vague name. Each branch keeps a redundant temporary copy of the running result. The loop that builds the condition string list names its variable "item", which is easy to confuse with the item being used. Clean this up without changing which events pass.

In the evaluation loop, each condition's Test result lands in a variable called res. Both non-exclusive branches copy result into a local lastValue just before reassigning result from it. That copy adds nothing, because result is read before it is overwritten within the same expression. I'll rename res to passed so the exclusive check reads as "if not passed, reject". I'll also drop both lastValue locals and use result directly in the ternaries. The behavior stays identical. The first condition seeds result. A failing exclusive condition returns false immediately and never touches result or conditionCount. The first non-exclusive condition can only push result to false. Later non-exclusive conditions can only push it to true. The existing comments, including the A=false then B=true example, still describe this correctly.

In the string-list method, the foreach variable is named item. In this class, itemUsed means the player's item, so item is misleading. I'll rename it to condition, and the null guard on _conditions stays as it is. Nothing outside these methods needs to change. A test should confirm that mixed exclusive and non-exclusive condition sequences give the same pass or fail outcomes as before.